In the diameter manipulator setup, the two vectors returned by BuildOrthonormalBasis have misleading names. The one called axisDirection is not the manipulator's axis, which comes from viewDirection. Rename them to match their roles, without changing how the manipulator behaves.

The manipulator is initialised with an Axis built from manipulatorOrigin and viewDirection. The first vector that BuildOrthonormalBasis produces from viewDirection is passed as the direction argument to _diameterManipulator.Initalize. That vector is named axisDirection, which wrongly suggests it is the manipulator axis. The second vector is named diameterReferenceDirection, which suggests it is the reference passed to Initalize, but it is not the one used. A reader could easily "fix" this by passing the second vector instead, and that would rotate the manipulator.

I am keeping the call and the argument order exactly as they are and only renaming the two vectors. The first becomes referenceDirection, since it is what Initalize receives. The second becomes crossDirection, the other basis vector. I still need to check the rest of the method for any later use of the old names and update those too. The behaviour must stay identical, so any check should confirm that the manipulator's orientation and its initial diameter are unchanged.